The arena cannot be reached from the manor today. Players should be able to open the hero-fight window from a hero building and see their heroes and their remaining daily fights. They should pick a hero, see other accounts' heroes ranked with the score a win is worth, fight one of them, and have the score and fight count saved. Once the day's fights are used up, no further fight should start.

Scenes registers prefab builders with Resources.RegisterPrefab for windows such as winChitChat, winRankingList and winTrade, but nothing is registered for "UIXLOAD/winHeroFight". So the arena window has no working setup behind it. I will add a builder in the same style as ChitChatWindow and the others. It adds UIPVPWindow and equips the two templates the window clones. The main page's pvpMainWindow.uiHeroList gets UIHeroList, and the ranking list's pvpListWindow.itemPrefab gets uiFightHeroElement. Both templates are then set inactive so the original template does not show as a stray row. I am assuming pvpMainWindow and pvpListWindow with those fields are already set by the time AddComponent<UIPVPWindow> returns, probably through Awake or the Child lookup pattern; that still needs a check.

Other code has to change with this. UIBuildingWindow must open command_PVP next to HeroPractice so there is a way in. The server side has to store per-hero PVP scores and pvpCount. A test should follow the whole flow. It should check the "4/5" fight count, the Rival row showing "+30" and the Champion row, the battle against Duelist, a stored score of 130 and a count of 5. It should also check that a further click shows "No buys left today." and keeps the level on PVP.